The persistence layer still uses the old Renrotix root namespace, while the rest of the solution is moving to RenleZa. BaseDatosOTTarea and its sibling ot2 storage classes should sit under RenleZa.Persistencia.BaseDatos.ot2 and reference the RenleZa model and DAO namespaces, so the project builds and stays consistent.

BaseDatosOTTarea, which derives from BaseDatosModeloBase, currently declares Renrotix.Persistencia.BaseDatos.ot2. It imports Renrotix.Nucleo.Modelo.ot2, Renrotix.Nucleo.Utilidades and Renrotix.Persistencia.ModeloDAO.ot2, plus a separate DataBase namespace. Once the model, utilities and DAO namespaces are renamed to RenleZa, these imports stop resolving. So I rename the namespace declaration and the three usings to RenleZa. The class body itself needs no change. I also drop using DataBase. That is probably safe because its sibling classes, such as the sub-state and hours stores, compile without it. Still, I need to check that nothing in this file relies on a type from it.

This is a mechanical rename, so nothing should be aliased or kept under the old name. A parallel namespace would split types across two roots. The same edit has to go into every ot2 and base storage class, and into the DAO classes that import BaseDatos.ot2. No test needs to change its logic. A full solution build, with no remaining Renrotix references, is what confirms the rename.